When the ConPtyHost tests find a leftover tool process, the failure only says that pgrep's exit code was not 1, so nobody can tell what survived. The failure should show the leftover processes' command lines, and the helper process calls should be handled more carefully.

After the host process exits, the test starts `pgrep -f "<tool>"` and asserts an exit code of 1, meaning no match. When a child of the tool outlives the host, the assertion reports "expected 1, got 0" and names nothing, so the leak is hard to chase. `WriteTool` also calls `Process.Start("chmod", ...)` and never disposes the handle or looks at the result. I'll run both through the project's `Programs.Command` helper, which probably runs the program and returns its stdout. Adding `-a` makes pgrep print each match's full command line, and I'll assert the output equals the empty string. A failure then shows exactly which processes are left.

I still need to check how `Programs.Command` treats a non-zero exit. pgrep exits 1 when nothing matches, which is the passing case, so the helper must not throw on that. I also need to check whether it trims output, so "no match" really compares equal to "". If the helper does reject non-zero exits, the chmod call gets a useful failure instead of a silent one. The test should keep pinning down that no process whose command line contains the tool path remains once the host has exited.